The public methods on MothershipStartup have names that don't match what they do or how callers think of them. InjectTaskFactory takes brawl info rather than a task factory, and the level-view hide/show methods read like raw view toggles instead of screen lifecycle hooks. Renaming them to accurate, consistent names would make the startup flow easier to follow and wire up.

Today InjectTaskFactory only stores a BrawlInfo in _brawlInfo, so its name misleads. RegisterInitializationListener just adds this object as a framework-initialization listener on the notifier, InjectLevelView stores the PlayerLevelView, and HideLevelView and ShowLevelView call Hide and Show on it. OnFrameworkInitialized runs _brawlInfo.LoadBrawlInfo() through TaskRunner and then shows the level view. I'll rename these to SetPlayerData, SetContext, SetLevelView, OnExit and OnEnter, which reads as setup calls followed by enter/exit hooks. The loader method is also being renamed on BrawlInfo, so the call here becomes Initialize(). Renaming is cleaner than adding wrapper methods and leaving the old names in place.

Behaviour stays the same. The ordering rule in the doc comment still applies: SetPlayerData has to run before OnFrameworkInitialized, because _brawlInfo is used there with no null check. Every caller of the old names, probably in the composition root and the screen-navigation code, still needs to be found and updated. A test should check that OnEnter and OnExit show and hide the level view, and that framework initialization starts the brawl info load and then shows the view.